The stock query returns each product's symbol, available quantity and reserved quantity, but it never says which warehouse a row belongs to. When several warehouse ids are requested, the rows cannot be told apart. Each row should carry its warehouse id and warehouse name.

The query template selects the symbol from the {1} placeholder, Stan as st_Stan minus St_StanRez, and Rezerwacja from St_StanRez. It reads from tw_Stan in the database named by {2}, joins tw__Towar and pw_Dane, and filters on st_MagId in ({0}). Since {0} can list more than one warehouse, the same product can come back in several rows with nothing to separate them. I want to return st_MagId as Magazyn. For a readable label I also join sl_Magazyn on mag_Id = st_MagId and return mag_Nazwa as NazwaMagazynu. I use an inner join because every stock row should reference an existing warehouse. If one does not, that row would drop out, which I accept but should confirm against the data.

Whatever maps this result, probably a DTO or reader code elsewhere, needs a look to see whether it should pick up the two new columns. Extra columns may be harmless to positional readers, but that also needs checking. A test should query two warehouses and check that each row's Magazyn and NazwaMagazynu match its st_MagId, and that Stan and Rezerwacja are unchanged.